Several test files in Game.Tests open the comment above each [Fact] with a label such as "Item 5:" or "Item 9:". These numbers point to an outside checklist that readers of the tests cannot see. The same number appears in more than one file, and sometimes on several tests in one file, so the labels carry no meaning in the code. The comments should start directly with the behaviour each test pins down, with no item prefix. The wording that follows should stay the same, so the comments read on their own and need no context outside the code.

Each test in this file has a comment above its [Fact] that starts with "Item N:". Examples are the Hunter's Ring potential test, the team invitation tip, the Eragon job 400 preview, WinAngmar's every-day time text and the find-treasure reveal sound. The sentence after the prefix already says what the test checks: the message ids, the config tables such as q_roleresource, q_active_event and q_eventsound, and the expected UI. The prefix adds only a number that makes sense next to a list outside the code. The same numbers repeat across files, for example "Item 4", "Item 7", "Item 9" and "Item 12", and within one file, where four tests carry "Item 7". So the prefix cannot work as an identifier.

I remove the prefix and capitalise the first word that follows it. I keep the rest of each sentence as it is. I considered renumbering the items so they would be unique, or turning the prefix into a trait or attribute. Both would keep a link to a list that is not part of the project, so plain prose is the better choice. The test method names already describe each case.

The same cleanup applies to the other test files that use the prefix, so I edit them together to keep the comments consistent. It is probably worth searching the whole project for any remaining "Item " prefixes. Only comments change, so no test behaviour changes and no new test is needed. The suite should build and run exactly as before.